In the gun-stacking levels, a pair of guns that lands is not reliably treated as part of the stack. The black gun is never checked on landing. Landed guns may not move down with the stack when the next pair arrives. A tap while the guns are falling can start the fight animation a second time. A replay can start on top of the previous round's stack and figures. The tests should show that both guns land and stay in the stack, that a tap during the fall does nothing, and that a replay starts from a clean scene.

The level tests for the gun modes currently only follow the white gun. After the fight animation's StopedAnim event, the test checks that the white gun starts moving down. It sends one collision into the white gun (or its landing collider), checks that its GunState becomes 1 and that a new WhiteGun pair exists, and then runs half a second. Nothing checks the black gun. Nothing checks where the landed guns end up once the next pair arrives. Nothing checks that input during the fall is ignored. The replay part checks only that the score and speed reset.

The weak spot is what "landed" means. A gun can flip its state to 1 and still not be under fight.ParentTransform. If so, the stack lowering that each new pair triggers leaves it behind. The gun-body scripts point at this: they stop the body but do not reparent it first. So the test should lower the stack on every pair. I am setting GameInit.Instance.AllMoveDownScore to 14 at the start of each Round, which makes lowering happen from the first point on. I then record each gun's world y before the white one lands. After half a second, I assert that both have moved down exactly one gun height (1f, to three places). A gun that landed but never joined the stack fails here.

The tap check goes right after StopedAnim. I fetch the Animator on RenWhite/RenWhite, put it back to "Nomal", press the mouse and step one frame. Then I assert the state is not GK4RenFight. Setting the state myself means the assertion does not depend on how long the clip runs.

For replays, I want the state after Again to match a fresh start. That means the stack is back to 2 × GKfourGunNum landed guns, ParentTransform's local y is back at 0, and exactly one object carries the WhiteRen tag. These catch guns left over from the last round, a stack offset left from lowering, and duplicated figures. On the fight side, this probably means clearing whatever is still parented to the root and giving back its spawn slots, as the FightCtrl_1 cleanup now does.

Lowering from the first point changes one existing timing check. The check samples the white gun's local y, runs 0.2s, and asserts the y changed. With the stack also moving, a bounce over that window could bring the gun back to the same value. Running 0.1s (three frames) keeps the check meaningful without that coincidence. Edge cases to note: the black gun lands first in this test, on an already-landed gun, so its own collision must be accepted. Also, both Round variants share FightAndLand, so the landing-collider selector still applies only to the white gun.